On the addition square, a tile that is already sitting there and touches the square again while the pair is combining seems to get treated as a new arrival. The square is left holding a stale extra tile, and its count is wrong afterwards. Re-touches should be ignored, so later operations and third-operation results (including the ten tile) behave correctly.

When a body enters the square, OperationAddition fills thirdBody or fourthBody and then, in some branches, returns early. Those early-return branches leave the slot pointing at the body they just looked at. My reading is that a tile that is already one of the combining pair gets parked there and is probably picked up as a queued tile later. The fix is to clear thirdBody or fourthBody in each early-return branch instead of writing a separate guard. There is a related problem. The coroutine increments the shared operationCounter when it starts, but it reads that counter only after WaitForSeconds. If another coroutine starts during the wait, the checks for operation 3 and the ten prefab test the wrong number. I will capture the number in a local operationNumber when the coroutine starts and use it for both checks.

The test should flick tiles 1 and 2 onto addition in level 22. It then sends OnCollisionEnter2D with tile 1 while the pair combines, waits, and asserts that count is 0. The existing multiplication assertions should still pass afterwards.